PvP setup never picks the last entry when it chooses a random store from randStoreIds, or when it chooses a barrier strategy from an item's barriers. With a single-entry list it also always lands on index 0, so that is fine. Every entry should be selectable with equal chance.

UnityEngine.Random.Range with int arguments treats the upper bound as exclusive. The code passes Length - 1 as that bound, so the last element can never be picked. For randStoreIds the last store id is never chosen as pvpRandomStoreId, and for each item.barriers the last strategyId is never used. Two elements behave like one, and the result is always index 0. With a single element, Range(0, 0) returns 0, so that case probably works only by accident.

The fix is to pass Length directly as the exclusive bound. Both call sites already guard against empty arrays: the store path checks Length >= 1, and the barriers path skips items with a continue. So Range(0, Length) always yields a valid index and nothing else needs to change. A test should seed the random source or sample many times and check that every index, including the last, comes up, and that none falls out of range.